The preset effect plugins no longer build against the current NiVE2 host API. In the text effect, the edge-width and opacity properties, their edit controls, and the text blend mode use constructor overloads and enum members the host probably no longer provides. The effects need to compile again and keep their current defaults, ranges, slider steps and normal text compositing, so the preset plugin set can ship.

In this effect, "縁の太さ" and "不透明度" are built with a five-argument NumberProperty, where the trailing 1 looks like a step. Their edit controls use NumberPropertyEditControlType.BarAndText, and the text drawing sets g.BlendMethod = BlendMethod.Normal. Other preset effects use the same outdated names: Value, Horizontal, Normal, XYOnly, X | Y and BlendMethod.AlphaBlendMethod. They probably also carry a stale using NiVE2.Effect. Elsewhere the four-argument NumberProperty(name, default, max, min) form is already used, such as "コアの半径", 2, 1000, 0, so I'm matching that. The values stay as they are: edge width default 1, max 1000, min 1; opacity default 100, max 100, min 0.

Dropping the fifth argument should lose nothing, because the step is still passed to NumberPropertyEditControl as 1. I'm switching the control type to NumberPropertyEditControlType.Double, the same as the sibling effects. Since BlendMethod no longer resolves as an enum with Normal, I'm assigning 0 and commenting that it means Normal. I still need to confirm the host treats 0 as normal blending. The outline rendering, clip and interpolation settings stay the same. Checks: the plugin assembly builds, the property defaults and limits are unchanged, and rendered text with and without an outline matches the earlier output.